The document's unsaved-changes flag is named as if it records whether a background has been set. In fact, it drives the asterisk in the window title, the save prompt on close, and the save-first warning. The misleading name makes this code hard to follow and easy to misuse. It should be renamed to say what it means, with no change in behaviour.

In this file, the flag is set to true in makeDocumentDirty and after undo and redo. makeDocumentDirty first checks whether it was already false, so UpdateTitle runs only on the first transition. Elsewhere, a save clears the flag on success and sets it again on failure. The closing handlers prompt to save only while it is true, and UpdateTitle appends "*" from it. None of this has anything to do with backgrounds. I'm renaming IsBackgroundSet to IsModified everywhere rather than adding a second property, because two names for one state would just drift apart.

The same pass fixes other misleading document members: UseNameRegistry becomes NeedsGeneration, BuildPreviewData becomes Generate, and the layout checks become HasSelectedGridCell and HasSelectedTile. Each rename has to reach every caller, including the property's declaration in the document class. The logic, including the set-once check in makeDocumentDirty, stays exactly the same. A test should pin down three things: the title gains "*" after an edit, undo, or redo; the title loses it after a successful save; and closing prompts only while the document is modified.